We need a way to store sensitive text, such as a credential, in a settings file or similar text storage and read it back later. The only text helper today is an MD5 hash, which is one-way. The value should be encrypted so that only the same Windows user can decrypt it. It should be kept in memory as a SecureString rather than a plain string where possible.

The helper class offers one thing for text today: an MD5 hex digest built from UTF‑8 bytes. That is one-way, so it cannot hold a value we must later hand back to a caller. I need a reversible step. Rolling my own AES with a stored key would move the problem to key storage. Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser ties the value to the user profile with no key handling on our side, so I'll use that. I'll pass no extra entropy and Base64-encode the output so it fits in text storage.

Callers should carry the value as SecureString, so I also need conversions in both directions as extension methods. Going to a plain string marshals through a BSTR and zero-frees it in a finally block. Going back appends each character and makes the result read-only. Decryption decodes the bytes as UTF‑8, matching how encryption encodes them.

Some edge cases need care. A null string fails in the foreach. Non-Base64 input raises a FormatException. Data from another user or corrupted data makes Unprotect throw a CryptographicException. Callers probably need to handle that, for example by asking for the value again. The project also probably needs a reference to the assembly that provides ProtectedData, which still needs a look.

Tests should pin down the round trip, including an empty string and non-ASCII characters. They should check that the result is read-only and that the Base64 text differs from the input.